Device converter entries from the configuration cannot be read today. Their name, type name and assembly name always come back null, the text form is null, and building an entry from a dictionary yields nothing. So no value converter can be looked up or created by name. Entries should keep and report the values they are given.

At present DeviceConverter's Name, AssemblyName and TypeName getters return null and their setters throw the value away, even though the backing fields exist. ToString returns null and FromDictionary returns null. Anything that looks up a converter by name and builds its type from TypeName plus AssemblyName therefore gets nothing. I wire the properties to their fields. FromDictionary builds a new instance and reads the three keys through the shared Get extension in LANRITRO.Base, which gives null for a missing key. That needs the using directive. A missing entry then becomes a null property, not an exception. I use "as string", so a non-string value also becomes null. ToString gives "Name TypeName, AssemblyName", which reads like an assembly-qualified type.

Sibling classes such as DeviceDescription and DeviceParamGroup get the same treatment. The converter-lookup extension is probably what uses these fields. A test should cover three things: a full dictionary round-trips all three properties, a dictionary with missing keys gives nulls without throwing, and the ToString format is pinned.